The stats header view model has small readability problems: a misspelled local name for the waypoint count ("Comensation") and a trip-time formatter that stores its string in a throwaway variable before returning it. Tidy these so the code reads cleanly, with no change to what the header displays.

The trip-time formatter builds the "hr m s" string into a local named `retval` and then returns it. The variable adds nothing, so I return the interpolated string directly. In the waypoint refresh, the count of waypoints not in `excludedWaypointTypes`, minus `catches.Length`, goes into `waypointComensationCount`, which is a misspelling. I rename it to `waypointCompensationCount` and update its one use when setting `WaypointsValue`. Both are local, so nothing outside the method refers to them. A wider rename of public members would need every caller checked, which is why I keep this to locals. The same tidy-up touches other view models, such as `stuff` and the `HandleMesssage_` typo, but those are separate edits.

Behaviour has to stay identical. The formatted time still uses only the hours, minutes and seconds components, and the waypoint figure still uses the same subtraction. A test could probably pin down the formatted text for a known `TimeSpan` and the `WaypointsValue` for a known set of waypoints and catches, and it should give the same results before and after.